The ribbon's lookup and date fields in the analyzer views only exist as repository-item descriptions, so they are not real controls in the window. The new test harness opens the module, answers dialogs with a timer and finds controls by walking the control tree. Each lookup and date field should be a genuine control there, keeping its caption, width, display format, optional empty date and initial value.

Right now CreateLookUpItem builds a RepositoryItemLookUpEdit with DataSource, DisplayMember and ValueMember, and hands it to a BarEditItem with EditWidth 150. CreateDateItem builds a RepositoryItemDateEdit, sets AllowNullInput from allowEmpty via DefaultBoolean, puts "MM.yyyy" or "dd.MM.yyyy" into Mask.EditMask, and keeps the value and width on the BarEditItem as EditValue and EditWidth. A repository item is only a template, not a Control, so a helper like Okno.Kontrolki<T>, which recurses through parent.Controls, probably never reaches these editors and cannot set a date or pick a contractor.

I am going to give BarEditItem.Edit real controls from DevExpress.XtraEditors instead. LookUpEdit gets the list, display member and value member through its constructor and Width 150. DateEdit uses DateTimePicker-style properties: Format Custom, CustomFormat set to the same two patterns, ShowCheckBox carrying allowEmpty, and Value and Width set on the control. I also need to confirm that BarEditItem accepts a control in Edit. The width and the initial value therefore move from the BarEditItem to the editor, and code that reads EditValue from these items probably needs checking. A checkbox stands for "empty" now, so callers should treat an unchecked date as no date. Elsewhere the grid's Okres column loses its DisplayFormat string, and the JPK loader sets okres to DateTime.MinValue for non-V7 files, which the date range check skips. Tests should set both dates and the lookup through the found controls and check the resulting filtering. They should also cover month-only formatting and an empty optional date.